When a registration is built in the two places that look up the registration level by type ID, only the fee's registration level gets the queried level. The doctor's schedule template keeps its old or empty level. Both should carry the same level so that later steps reading the level from the doctor's template see the right value.

In both spots, the code calls outPatientManage.QueryRegLevel(typeID). If the list is non-null and non-empty, it sets register.RegLvlFee.RegLevel to list[0]. The same level is never written to register.DoctorInfo.Templet.RegLevel, so the registration object ends up with two disagreeing level fields. Anything that later reads the level through the doctor template, probably when saving or printing the registration, gets a stale or default level. I'm fixing it by assigning list[0] to both properties in one chained assignment inside the same guard. An empty or null list then still leaves both untouched.

The two code paths are near-identical copies, so both need the fix. I should check that register.DoctorInfo and its Templet are never null at this point; otherwise the new assignment would throw where the old code did not. A test should build a registration through each path with a typeID that returns a level, and check that both properties hold the same level object. It should also check that neither changes when the query returns no rows.